The in-memory call table breaks in two ways. A To header whose display name holds a comma, such as "Doe, John" <sip:100@host>, is split across fields, so the To header, E.164 caller ID and mediation values read back wrong. When two threads add the same call at once, as with a retransmitted INVITE, or add calls while the audit sweeps out old entries, one of them can throw. Each stored field should read back exactly as written, and concurrent adds and the audit should never throw. Separately, looking up the XPath for TransferCallResponse returns nothing and should return the deviceID path.

Each call entry in the IMDB is one string with its fields joined by commas: the call type, the To header, the day of year it was created, the E.164 caller ID, then the mediation pointer, counter and codec. The hand-built stale entry in the existing audit test shows this layout, "I,<sip:200@host>," then the day and "tel:+1666" followed by empty fields. The getters split on the comma. A display name is free text and may itself hold a comma, so a To header like "Doe, John" <sip:100@host>;tag=1 becomes two fields. Every later field then moves one place along, and the To header, caller ID and mediation values all read back wrong.

I can't escape commas inside the value without writing an escaping scheme, and a SIP header can carry quotes, semicolons and angle brackets as well, so no printable character is reliably absent. A line feed is different: header values and URIs never hold one. I'll add an internal constant, FIELD_SEPARATOR, set to '\n', and use it wherever an entry is joined or split. Because it is internal, the tests can build a stale entry from the same separator, so they won't quietly keep the old comma layout. This changes the stored format, but the tables are in memory only, so nothing persisted needs migrating.

The threading problem is spelled out in the comment on the callIdTable field. Both backing tables are static and shared by every IMDB instance, and the Hashtable.Synchronized wrapper only locks single calls. A ContainsKey followed by Add is therefore not atomic, and Add throws if another thread adds the same key in between. That is exactly what a retransmitted INVITE handled on a second thread does. The audit probably enumerates the table to find old entries, and enumerating a Hashtable while another thread changes it is not protected by the wrapper either. The fix that fits the existing design is to take the table's SyncRoot around every check-then-change and around every enumeration. I'll update that field comment to say so. A ConcurrentDictionary would also work, but the tables are reached through reflection in the tests and used all over the class as Hashtables, so swapping the type would touch far more.

The redirect table has the same pattern. GetNextRedirectEndPoint reads an entry, removes its first contact and may delete the entry. AddRedirectEndpoint creates the entry only when none exists. Both need the lock on redirectTable's SyncRoot around the whole body, and the same applies to the audit's pass over redirects. Taking the lock again inside removeRedirectEntry is fine, since Monitor locks are re-entrant.

Separately, the CSTA XPath map registers "transferCallResponse" with a lowercase t, while every other key starts with a capital letter. A lookup for "TransferCallResponse" therefore returns null. I'll correct the key so it returns //csta:deviceID like the other transfer response.

For tests, I'll switch the existing incoming-entry test to a comma-bearing display name and assert that the To header comes back whole and that the caller ID and mediation fields still match. The audit test will add its fresh entry with such a name and build the stale entry with the new separator. A new test will fill the table with 20000 stale entries, start two threads that each add the same 20000 calls, and run Audit(null) while they work. It should assert that no thread saw an exception and that Count() reports "20000" at the end, meaning the stale entries were removed and the duplicates were not counted twice. The updater test gains an assertion for TransferCallResponse.